The ticket-reader form is hard to read and maintain. Several names mislead. The duplicate-read window is held in a field named as if it were minutes, but it is compared against seconds. A local string is named like a label control. Other locals are called `tmp` or use a field-style underscore prefix. Some comments are stale or wrong, such as the "same QR as last time" note on the card path, where any card is suppressed. The code should say what it means, with no change to what the form does.

The form has three reader callbacks: card, QR and ISO 8583. Each one suppresses repeated reads by comparing `DateTime.Now - _lastUpdate` in `TotalSeconds` against `_MaximumMin`, which is 3. The name suggests minutes, but the value is a window in seconds. On the card path it suppresses any card read within that window. On the QR and ISO 8583 paths it suppresses only a byte-identical payload. I am renaming it to `_duplicateWindowSeconds` so the unit and purpose are in the name. I am keeping it as an `int?` with the same initial value and the same `> 0` guard, because changing the type or making it a constant is a separate decision.

The route-text locals in the two ticket-display blocks are named `lblGaDiText1`. That reads like a second designer label next to `lblGaDiText`, but it is only a string built from the `stationName` values of the start and end stations. I am renaming it to `routeText` in both places. Either block still overwrites the label only when the string is non-empty, so the `tenGaDi-tenGaDen` fallback stays. The `tmp` arrays in the EMV and QR port setup hold the split vid/pid pair, and I am renaming them `vidPid`. The order of splitting on '|' first, then on '&' only when fewer than two parts come back, does not change. Resolving the port still overwrites the shared setting. `_HMAC` in the ISO 8583 callback becomes `hmac`, because an underscore prefix elsewhere in this class marks a field.

Some tidying here is purely syntactic. `model` is created with `new` on the line before, so the `model!.` null-forgiving operators do nothing and I am dropping them. The UI guard `this?.IsDisposed == false && this.IsHandleCreated` becomes `!this.IsDisposed && this.IsHandleCreated`. `this` cannot be null inside an instance method, so the two conditions are equivalent. Another form already has the same redundant `this != null` checks, and I am removing those for consistency.

The comments need attention too. The card callback returns with a comment saying the QR matches the last one, which is false on that path because the buffer is never compared. It should say the read falls within the repeat-suppression window. The "hoặc 74 nếu v2" trailers on the 74-byte `Take` and the raw-length ternary are leftovers that suggest 74 as an alternative length even though the code already uses 74, so I am removing them. The comment above `Helper.Init()` refers to a file location. I want it to describe what Init actually loads from settings instead, and I still need to confirm that wording against `Helper.Init`. I am leaving the explanatory comments about the window, the port overwrite and the payload trimming in place, only updating the field name inside them.

Nothing about control flow, thresholds or byte offsets should move. The 9-byte skip and 32-byte take for the HMAC, the 37/74 length rules in decoding, the `iLastPos > 0` check, and the 3-second window all stay the same. Sibling forms get the same kind of renames, such as `_result` to `result`, an unclear `_tienmat` to a name describing the expected end-of-shift cash, and `lastValue` to `lastCommaIndex`. Any other reference to `_MaximumMin` in this class has to be renamed as well, or the build breaks. I should search for it.

Tests should pin the behavior that must survive. A second card within 3 seconds is ignored even when it is a different card. An identical QR payload within 3 seconds is ignored, but a different one is processed at once. A vid/pid setting separated by '&' still resolves. A `listStations` value with no comma, or with a leading comma, keeps the `tenGaDi-tenGaDen` text.